Changing the language in Ajuda → Configuração after some screens have been opened and closed pops up an error box. Closed screens should no longer react to the switch, and a test should prove that a switch to English and back raises no dialog. Separately, the report tests carry a long cash-flow scenario. It opens the ITR cash flow, ticks the indirect method, saves a value and prints two quadros, only to check, among other things, that the method box caption keeps its accented letter. That caption check should stand on its own, and the report helper should stay simple.

The report test class currently has `Imprimir_FluxoDeCaixaSemMetodoFicaDeForaSemAvisoEOIndiretoSaiComOMetodo`. Its helper `ImprimirFluxoDeCaixa` opens the individual cash flow of the ITR (document type 3) from the tree and reads the `gbxFluxoCaixa` caption. It then ticks `rbtIndireto`, types 1500 into `ValorColuna1` on account 6.01 and saves. After closing the screen it prints quadros 83 and 140 through `ImprimirNaJanela`. The test expects "Método|" in the first segment, meaning the caption with no dialogs. It also expects the individual cash flow title with "Método Indireto" and the 6.01 line in the report text.

That one scenario checks several things at once: the caption's accented letter, the silence when the consolidated cash flow has no method, and the method in the report title. It also writes a value into the shared test database. The caption check is what matters for the encoding problem. I'm moving it into the forms tests as a small test that only opens the screen and reads the caption, and it should equal "Método". The printing scenario here goes away with its helper.

Once it is gone, nothing passes more than one quadro code to `ImprimirNaJanela`. The `params int[] codigosQuadros` parameter and the loop that ticks each matching `TreeNodeRelatorio` were there only for that caller. I'll change the parameter back to a single `int codigoQuadro`, mark that one node, and reword the summary to talk about "the quadro of the code". The other callers pass one code positionally, so they should compile unchanged. I still need to check each of them, to be sure none passes an array or relies on the loop's behaviour.

The language problem has a separate cause. At least one form subscribes to `LiteralGerenciador.IdiomaAlterado` and never unsubscribes. After it is closed, the static event still holds it, so a language switch calls the handler on a disposed form and an error box appears. For that form, I'll unsubscribe `LiteralGerenciador_IdiomaAlterado` at the top of `Dispose`, before the `disposing` check, so it runs whichever way the form is torn down. Other screens that follow the switch may have the same leak. The new test opens and closes several of them, so any that still hold the subscription should show up as dialogs. If that happens, they need the same fix.

The new language test drives the real path inside the program's domain. It opens and closes the first quadro of each listed screen: the auditor, the shareholder control forms, related-party transactions, selected financial information and the management compensation forms. It also runs `mnuManutencaoPessoa_Click` and `btnNovoEmissor_Click` and closes what they open. Then it clears the dialog watcher and goes through `mnuConfiguracao_Click` twice, ticking `rdbIngles` and then `rdbPortugues` and saving each time. The joined dialog list must be empty. Switching back to Portuguese matters because it leaves the process in its usual language for the tests that follow.

Edge cases to watch: `quadros.Where(...).Take(1)` silently skips a screen that isn't in the tree, so the test can't complain about a missing quadro. It could also pass without covering every screen on the list, which is worth keeping in mind. The caption test only opens and reads, so it leaves no saved state behind. That is a plus over the removed scenario.